In the card-back picker, the hover highlight on the choice tiles doesn't track the pointer. An unlocked tile should light up whenever the pointer is over it, whether or not anything is clicked. Locked tiles should stay dim. Picking a back by clicking a tile must keep working as it does now.

Right now the `hover` flag for each choice tile comes from `MenuHit(choiceRect, !locked)`. Elsewhere, `MenuHit(option)` is the click test for a history-filter dropdown entry. So this hover flag is probably true only on the frame a click lands, not while the pointer rests on the tile. The tile's fill and border therefore rarely show the hover colours. Calling a click helper just to paint the tile may also affect how that click is handled later for the same rect. I still need to check what `MenuHit` does with its second argument and whether it consumes input.

The fix is to test the pointer position directly: `!locked && choiceRect.Contains(MenuPointer)`. The dropdown fill already decides its highlight the same way, with `option.Contains(MenuPointer)`. I prefer that over adding a hover mode to `MenuHit`, because it leaves click handling alone.

The precedence of colours stays as it is. Locked comes first, then `selectedRow`, then hover, in both the `Fill` call and `border`. A hovered tile that is already selected keeps the selected look.

A test should check three things. With the pointer over an unlocked tile and no click, the tile gets the hover colours. With the pointer over a locked tile, it keeps the locked colours. Clicking an unlocked tile still selects it.